When the node command finishes while a scheduled job is still running, the process fails to exit. The same shutdown hang appears in the test fixture's teardown. Separately, rejecting a bad value for an enumerated setting prints an unhelpful range. The message should list each allowed number with its label.

In the command's finally block I stop the listener and then call scheduler.StopProcess(false). The test fixture's Dispose makes the same call. Going by the comment I plan to add, passing false leaves a job that is still running in place, and that keeps the runtime from ending. I'll pass true in both places so shutdown also deals with in-flight work. I still need to check what true actually does to a running job, whether it aborts the job or waits for it, so I know teardown can't block indefinitely. A test should confirm that the process or fixture disposes cleanly while a job is mid-run.

For the setting validation, the error currently formats item.Range directly. For an enum range that probably gives an uninformative type name. If item.Range is a ConfigEnumItemRange, I'll build the text "one of" followed by each index and its label from ItemList, for example "0 (Off)". Any other range keeps its ToString. The index is what the user types, so it has to be shown next to the label. A test should feed an out-of-range enum value and check the listed choices.